The item-type and display-icon names used by the macros are inconsistent. Transact-SQL items mix several naming styles (COMMENTS_STM, TRIGGER_STM, INSERT_SQL_STM, DELETE_SQL_STM, TSQLSelect, PlsqlStoredProcedure and so on), while other parts of the code already use the prefixed TS_ and PL_ forms. The old names are being retired across the project, so every macro that filters by them must switch to the unified names. The code comparison macro's comment filtering and its insert/delete tooltip matching should keep working with the new names, and the results users see should not change.

This code-compare macro filters results by item type in two places. When DisplayComments is off, it drops anything whose Type is COMMENTS, CALLER_REF_COMMENT, TS_Comment or COMMENTS_STM. Later, for each destination item, it keeps sub-items of type IFFLOW, PROCEDURE_STM, FUNCTION_STM or TRIGGER_STM. Then it adds groups to the results by DisplayIcon, depending on whether the tooltip text contains "insert", "delete" and so on. Several of these constants come from the older naming scheme that the rest of the project is moving away from. The description and impact-analysis macros are being moved to TS_Block, TS_Trigger, TS_View, PL_Procedure and the TS_SQL_* / PL_SQL_* display icons at the same time. Once the old names are gone, this file has to follow or it stops compiling.

I am renaming in place rather than adding a mapping layer or keeping aliases. The other macros are being switched directly, and a second vocabulary would only prolong the inconsistency. The comment filter is the delicate part. All four old comment types map to TS_Comment, so the predicate repeats the same comparison four times and reduces to a single TS_Comment test. That only preserves behaviour if items that used to carry COMMENTS, CALLER_REF_COMMENT or COMMENTS_STM really come back as TS_Comment now. I still need to confirm that in the enum and in whatever assigns Type during analysis. Otherwise some comments would stay visible even with DisplayComments off.

TRIGGER_STM becomes TS_Trigger in the sub-item filter. IFFLOW, PROCEDURE_STM and FUNCTION_STM keep their names here. For the insert group, INSERT_SQL_STM and INSERT_STATEMENT become TS_SQL_Insert. One comparison is against VEItemType and the other against VEDisplayIconType, both on DisplayIcon. I need to check that both compile against DisplayIcon's actual type and mean what is intended. If they resolve to the same value, the insert group is added twice, on top of the duplicates the comment already warns about. DELETE_SQL_STM becomes TS_SQL_Delete. The IMPACT_* icons, DELETE_OPERATION and the select/update branches are left alone here, and their status under the new scheme probably still needs checking elsewhere.

A test should pin down three things. With DisplayComments off, no comment item survives, including those formerly typed under the retired comment names. A trigger destination still contributes its insert and delete sub-items. For a tooltip naming "insert", the insert-related icons are returned, and a count should show whether that group now appears twice.